MainStatus leaves its per-frame and focus handlers registered after the status is exited. Re-entering the main status therefore stacks a second copy of each, and every tick runs twice. Leaving the status should undo what entering it set up, so each handler runs once per tick no matter how often the status is re-entered.

The method that enters the status subscribes four handlers: OnGameFocus to ApplicationManager.s_OnApplicationFocus, plus UpdateCapacityGrow, this.UpdateBuild and PhyManager.Instance.Update to s_OnApplicationUpdate. OnExitStatus only calls base.OnExitStatus() and never unsubscribes any of them. The existing comment already says entering twice runs each tick twice. Every new entry adds duplicates, so capacity growth, build progress and physics all speed up.

The fix is to have OnExitStatus unsubscribe the same four delegates, mirroring the entry code. Unsubscribing from the events is simpler than guarding subscription with a flag. Removing a handler that was never added is a no-op for C# events, so an exit without a matching enter does no harm. PhyManager.Instance.Update must resolve to the same instance on exit for the removal to match, and it probably does as a singleton. I'll also update the comment. A test should enter, exit and re-enter the status, then check that build progress advances at the single-tick rate.